The LZSS compressor and the several decompressors in this namespace are hard to follow because key local variables have names that say nothing. The compressor keeps its per-position byte-pair records in an array named with a single capital letter. Each decompressor walks the offset table with a counter named `l`, which reads like the digit 1 in expressions such as `(l - 1) * 4`. Anyone reviewing the matching logic or the block switching has to decode these names first. I want clearer names, with the comments kept in step, and exactly the same compressed and decompressed output as today.

The compressor builds an array `H` of `binaryHash` with one entry per adjacent byte pair, so its length is `bytes.Length - 1`. Each entry is keyed by the exact 16-bit value of the pair. A first loop fills the keys. A second loop searches back for matches and stores `matchlength` and `matchaddress` in each entry. The encoding pass then reads those fields to choose between a literal, a short token and a long token. The name `H` tells a reader none of this, and the comments have to say "H[i] keys the pair at i and i+1" to make up for it. Calling the array `pairs` states what each slot is: the pair starting at i. That lets `pairs[i + k]` versus `pairs[j + k]` in the match-extension loop read naturally.

In each decompressor, `l` indexes the 4-byte offset table while it is being read. It is then reset to 0 and used to step through `headeroffset` each time an end code (`ext == 0`) appears before the last block. A lowercase l next to `4 +`, `* 4` and `- 1` is easy to misread. What the counter counts is blocks: table entries first, then which block comes next. So `block` fits both uses. I want one name across all four places the pattern appears: the little-endian reader, the big-endian reader, the variant that also collects header bytes, and the one that starts at `offset`. Keeping them identical makes them easy to compare side by side.

I am choosing a rename over pulling the offset-table loop into a shared helper, even though the repetition suggests one. The little-endian version assembles `entryOffset` in a different byte order from the others. The header-collecting variant also has its own surroundings. A helper would touch behaviour-bearing code, and I want this change to carry no risk to the output. The same goes for the compressor. I am not restructuring the deferral logic, only renaming the array everywhere it is read or written, including the `i == H.Length` guard, the `i + step` and `i + curLength + step` lookups, and the final `i += H[i].matchlength`.

The comments that mention `H[i]` and `H[i + step]` have to change with the code, or they will point at a name that no longer exists. Those are the note about the array needing at least one byte, where an empty array gives size -1 and throws, and the note that the last entry never gets a match. I leave the other comments and the Japanese annotations alone because they do not name the variables.

Before renaming, I need to check that neither `pairs` nor `block` already exists in these methods, whether as a local, a parameter, a field they use, or a loop variable in a nested scope. C# rejects a local that shadows another local in an enclosing scope. A field of the same name would compile but silently change meaning. I also need to catch every use, including `headeroffset[(l++)]` in both the setup and the end-code branch of each decompressor. If one were missed it would still compile only if another `l` happened to be in scope, so a build alone is probably enough to confirm coverage.

A test should pin down byte-for-byte identical results before and after. Compression output for several inputs should cover a single byte, input with no repeats, short near matches, far matches beyond -0x100, and long runs above 8 bytes. Round-trip decompression should cover each reader with offset tables that hold several blocks, in both byte orders. The header-collecting variant and the offset-starting variant need the same check on their returned bytes.